The test runner prints its "N passed, N failed" summary but then the process sometimes never exits. Leftover threads started by the program under test keep it alive. The runner should end the process with its result code once the tests finish, so runs don't hang.

Right now the runner's function counts passes and failures, prints the summary line, and returns 1 unless failed is zero and passed is above zero, in which case it returns 0. Returning from the entry point only ends the process if no foreground threads remain. The program under test probably leaves some behind: a loader waiting on a dialog whose UI thread is already gone, and socket loops. So the summary appears and then the process hangs instead of handing back its exit code.

I want to keep the existing result rule as it is. I'll put the result in a local and call Environment.Exit with it, which ends the process no matter which threads are still running. I'll keep the Return after the call only to satisfy the function signature. Chasing each stray thread to make it a background thread or shut it down cleanly would mean changing program code that the tests don't own, and each new leak would bring the hang back.

A test should check two things. The process should end after the summary line is printed. Its exit code should be 0 only when nothing failed and at least one test passed. I also need to update the summary comment to say that the runner exits with the code.